In pipe mode there is no way to shorten a pipe from the spot you are pointing at, or to clear a whole run of pipe through its intermediate joints in one action. The wanted behaviour: while holding Ctrl over a pipe, the player sees the exact span that a cut at that spot would take out. Left click cuts it, but only if they hold enough Obtainium for the pieces left behind. Right click removes the pipe's whole run. The HUD prompts should say which action is available and why a cut is refused.

Hovering a pipe gives me a PipeHit with the pipe's connection pair and the hit point. I need a hover handler in PipeInteraction that resolves both ends with world.tryGet. If either end is gone, which can probably happen for a frame after a removal, it bails out and returns false. Otherwise it asks a slice evaluation for the removed span and the Obtainium delta. I reuse the existing temporaryPipeBody as the preview rather than spawning a separate marker, since it already has fromPos, toPos and pipeScale. I set its width from twice the pipe type's radius times a width scale so the removed span reads as a highlight around the real pipe, and call UpdatePipeMeshMaterial(false) to use the non-placement look.

The affordability check is inventory Obtainium plus the slice's delta being at least zero. That way a cut that refunds material always passes, and one that costs more than the player has shows "Not enough Obtainium" on the left-click prompt. Removing a run needs no such check, so its prompt is always enabled. Both actions go through the inputActionManager and play the "Delete" sound, so they follow the same path as other edits. I still need to check whether adding the slice and run-delete actions there, and applying them, also needs work elsewhere. The handler always returns false. The Ctrl test probably belongs in the caller and still needs a look.

Separately, the super-tool exit path calls SkipToMode with a cast of PiperMode.Null. I am changing that to a plain 0, probably because that enum value is going away, and that needs confirming. Tests should pin down that the evaluated span lies on the hovered pipe. They should also cover a delta that leaves exactly zero Obtainium, which must allow the cut, and missing endpoints producing no action.